Entries built from a UsedSubstitutionNumbers row through Init never keep their link to the source row, even when forUpdate is true. UpdateDataSet therefore treats every such entry as new and adds it again, instead of updating the existing row. With forUpdate set, the entry should stay tied to its row so edits update it.

Init in the UsedSubstitutionNumbers entry sets m_DataRowId to Guid.Empty every time and never reads forUpdate. Because the id is always empty, UpdateDataSet sends every entry down the add-new-row path. An entry read from an existing row and then edited gets appended as a duplicate rather than written back to its row. The same pattern sits in the other transport entry classes: fax inbox and outbox, file list, routing table, channel status, number mapping, job queue, public numbers and number range. I plan to fix them all the same way.

The fix is to register the row with DataRowStore.Instance.Add when forUpdate is true and keep the returned Guid as m_DataRowId. Otherwise the id stays Guid.Empty, so the unbound, add-as-new behaviour still holds for callers that pass false. I'll also correct the comment that says forUpdate is unused. A test should check two things: with true, the Guid is non-empty and resolves back to the same row; with false, it is empty.